A Facturacion test builds its remission document with fiscal data whose id is fixed at 3. The tests share a database with other tests and earlier runs, so that fixed id can clash with fiscal data rows stored elsewhere. Each built document should carry its own fiscal data id, so the test passes regardless of what data is already present or what order tests run in.

The `documento(idElemento, codigoProducto)` helper returns a REMISION document for serie "L" with `datosFiscales = new DatosFiscales { idDatosFiscales = 3, ... }`. Every call, in every test that uses it, points at id 3. Other tests in the suite are being made robust to leftover state: one moves its fiscal id to 5_000_000_005, and another counts existing payments before asserting. A small literal like 3 is exactly the kind of value another test or a real row can already own. The result then depends on shared data, not on the code under test.

I'll take the id from `Datos.id()` instead of choosing another literal. I expect it hands out a distinct id on each call, but I'll confirm that, and that its return type fits `idDatosFiscales`. A different literal would only move the clash. I also need to check this file for anything that still expects 3, such as assertions or setup rows, and make those read the value from the document. The test should show the document keeps the fiscal data it was given, whatever else is in the database.